Clicking a row in the guild list should open that guild's detail window, where the player can see which guild they picked before joining it from the list's join button. That detail window does not appear today. The test should also check that it opens and shows the chosen guild's name.

Right now GuildJoinedFromItsList waits for the first row's name, clicks the row, presses the list's btnJoin, and checks IsAlreayInGuild. It never checks what the row click shows. In the game, a row click should open wnd_GuildInfo, the guild detail window. Nothing lets that window be built today, so the click has nothing to show. I'm registering wnd_GuildInfo as an inactive prefab with its uiTopGuildInfoWnd script. I'm also wiring its apply button to OnRequestJoinInProc and its background to OnCloseDetailWndProc, the same way the other Part08 windows are declared.

The test should pin down that, within a frame of the click, uiRootMin/title/GuildName exists under the camera and its label starts with "List8", which is probably the name seeded for the first listed guild. I'm using a prefix match rather than exact text because the label probably carries more than the bare name; that still needs a look. The join then still goes through the list's button, not the detail window's, so the rest of the assertions stay the same. The test comment should say the detail is shown.